In the InOut_Traffic reports, hour totals come out wrong on machines where the regional settings use a comma, or another character that is not a period, as the decimal separator. The whole-hours part of a duration such as "25:30" is read from the text of the total hours. It should work under any culture so the reports show correct hours everywhere, not only where "." is the decimal point.

Right now the overtime code builds `clang` from ".". Then it calls `ts.TotalHours.ToString().Split(clang, 2)` and passes `SumTime[0]` to `Convert.ToInt32`. `ToString()` formats with the current culture, though. Under a comma culture, 25.5 is written "25,5". The split finds no ".", so the whole string, fraction included, goes to `Convert.ToInt32`, and that conversion does not produce the whole-hour part. A whole number like 3 has no separator at all and already works, because the single part sits at index 0. The hour is taken from `TotalHours` on purpose, not from `ts.Hours`, so totals over a day do not wrap. I want to keep that behaviour.

The smallest fix is to split on `CurrentCulture.NumberFormat.NumberDecimalSeparator`. That matches the culture `ToString()` uses, so the parse stays the same and only the separator changes. I have to make the same change in each report that copies this pattern. I also need to remove the comments that say the code assumes ".". A test should run under both a period culture and a comma culture, with values like 1530 minutes giving "25:30" and 125 minutes giving "02:05".